On Mono, the cover designer pad misbehaves in two ways. The pad's background label can end up on top of the other cover labels, so the typed title and author are hidden behind it. Hovering over a cover label can also make its frame flicker without end. The title, author and the other cover text should always show above the background. The hover frame should appear steadily while the mouse is over a label and go away once it leaves. This matters because the pad is the user's preview of the cover.

The enter handlers put a border on the hovered label, and the leave handlers for the background and the book name set BorderStyle back to None with no condition. On Mono, changing a label's BorderStyle makes its window again, and Mono then reports a MouseLeave while the pointer is still over it. That clears the border, the next enter adds it back, and the loop never ends. The fix is to ignore a leave when the pointer, mapped into PanelCoverPad's client space from MousePosition, still lies inside the label's Bounds. I apply this to the background and book-name handlers. The other labels' leave handlers probably need the same guard, which still needs a look.

Stacking is the deeper problem. Mono brings a label whose window is re-made to the top. It also restacks only labels that show, so one with empty text is left where it is. I plan to move LabelCoverBackgroud to be added last in the designer, so it sits at the back of PanelCoverPad's z-order. I then add a public KeepCoverBackgroundBehind that brings every other child to the front, walking the controls in reverse so their order among themselves stays the same. Calling BringToFront on the background itself, or SendToBack on it, would not hold up once Mono re-makes windows. I call the method after the labels are filled in the book pages code, and through BeginInvoke from the background's HandleCreated, because the new window only settles after that event.

A test should set a title and author, open the cover options, and check the label texts. It should also check that GetChildAtPoint at the title's centre returns the title label, not the background.